The pen-button control and the base function-editor class exist as duplicate copies in several editor sub-namespaces: functions, series and tools each carry their own ButtonPen, and functions has its own BaseFunctionsEditor. Editors such as the Bollinger and ADX function editors use these local copies. I want every editor to share one common version of each so the copies cannot drift apart.

Right now BollingerFunctionEditor inherits from com.steema.teechart.editors.functions.BaseFunctionsEditor. Its bLower field is declared as com.steema.teechart.editors.functions.ButtonPen, and the constructor creates it with that type. ADXFunctionEditor does the same for bUp and bDown. The series editors point at editors.series.ButtonPen, and the tools editors, such as ColorBandEditor's bStart and bEnd, point at editors.tools.ButtonPen. So there are separate pen-button classes per area, each tied to its namespace. That duplication is the problem. I am consolidating on the shared editors.ButtonPen and editors.BaseFunctionsEditor and pointing every reference there, instead of keeping the sub-namespace copies and syncing them by hand.

In this file that means changing the base class, the field type and the constructor call together. A mismatch between the field type and the constructed type would not compile. Other editors need the same edit, and further files probably do too. The editors.ButtonPen and editors.BaseFunctionsEditor types need checking to confirm they offer the members these editors call, such as whatever jbInit and the listeners use on bLower. After that, any leftover sub-namespace copies can probably go. A test should check that each editor builds and that changing its pen button still updates the function's pen.